The guide-mode branch of the bullet collision handling is cluttered with redundant casts: a literal cast to byte, extra parentheses around a byte cast, and a boxing cast to object on a long literal. They make it harder to read. Clean them up without changing behaviour.

In the OnGuide branch of bulletObject, the call to animationManager.handleFishDead passes (byte)0. The call to fishManager.Instance.handleFishDead wraps (byte)CollisionFish.Count in an extra set of parentheses. GuideScene.Instance.updateUserInfo receives (object)10L. Only the byte cast on the count does anything. The constant 0 converts implicitly to the byte parameter, and a long boxes to object on its own. The extra parentheses only add noise. The count cast must stay, because Count is an int and does not narrow to byte implicitly. The same redundant-cast cleanup is being applied in GuideBulletManager, fishManager, GuideDialogUI and animationManager. I want this branch to match them.

The one thing I should check is overload resolution. If handleFishDead or updateUserInfo has overloads where an int literal or an unboxed long would bind differently, dropping the cast could change which method is called. It should be a plain byte and object parameter, but I'll confirm that. Beyond a compile, a test should pin down that the guide still credits 10 coins and kills the collided fish as before.